Passenger anonymisation treats charter passengers differently from trip passengers. Charters that end on the cutoff day itself are anonymised, while trips dated that day are kept. Both should follow one retention rule: only records strictly before the cutoff day are anonymised.

The query that picks passengers to anonymise passes `sinir` once and `sinir + " 23:59:59"` once. A trip qualifies when `s.tarih < sinir`. A charter-only passenger qualifies when `c.bitis < sinir + " 23:59:59"`. So a charter whose `bitis` falls anywhere on the cutoff day, including a bare date equal to `sinir`, passes the test and is wiped. A trip on that same day is not. The charter records therefore lose `belge_no`, `tckn`, `telefon` and the other personal fields a day earlier than intended.

I am binding `sinir` for both placeholders. Comparing against the start of the cutoff day matches the trip branch, and it still works whether `bitis` holds only a date or a date with a time. The other direction, appending a time to the trip comparison, would push trips to anonymise early too, which is the wrong fix. The update loop and the returned count stay as they are. A test should check that a charter passenger whose charter ends exactly on the cutoff date keeps their data. It should also check that one ending the day before is anonymised and gets `anonimlestirildi = 1`.